The record navigation query in the data access layer still switches on the old enum members FirstButton, PreviousButton, NextButton and LastButton. NavigatorButtonEnum now names them TOP, PREV, NEXT and BOTTOM, so this code no longer matches and needs to follow the enum so that first, previous, next and last navigation over sys_user keeps working.

This method builds a "select top 1" query on sys_user according to which navigator button was pressed. The first case orders by uid ascending. The previous case selects where uid < @uid, descending. The next case selects where uid > @uid, ascending. The last case orders by uid descending. The switch still uses the FirstButton/PreviousButton/NextButton/LastButton member names, and those no longer line up with the enum's new naming. My plan is to rename only the case labels to TOP, PREV, NEXT and BOTTOM and leave the SQL text as it is, so the column list, the ordering and the @uid parameter do not change.

Every other place that switches on or passes NavigatorButtonEnum, such as form code and any other DAL navigation methods, probably needs the same rename and still needs a look. If the enum's underlying values shifted in the rename, anything that casts or persists them also needs checking. A test should call the method with each of the four members and confirm it returns the first, previous, next and last record by uid. It should also cover the boundaries: PREV on the lowest uid and NEXT on the highest.